We need a "Conferência de IRRF" report. It should check the S-5002 (IRRF) returns of the competence against the payroll, covering each IRRF base, deduction and retention. Today the only way to see these returns is the payroll totals check. That report mixes S-5002 with every other returned event type and always prints under the payroll title. The new check should list only the S-5002 returns. It should use its own report layout and print under a title about withheld income tax, so whoever reviews IRRF is not wading through unrelated events. The existing payroll totals report must behave exactly as it does now.

RelListaRetorno today opens eSocial_ConfTotalFolha.rpt and points it at the current database. It builds the event filter from listaEventos, which gives something like " AND r.TipoEvento IN (1200,1210,2299,2399,5001,5002,5003)" with the prefix matching the EsocialMsgEventoRetorno alias. It then feeds mFiltro into the eSocial_ConfTotalFolha_ttx table and previews under "Conferência dos totalizadores da Folha". The gathering logic is the part an IRRF check needs. Only three things are fixed that it can't use: the event list, the report file name and the title.

Copying the whole form for IRRF would duplicate the employee filtering and return matching, and the two copies would drift apart. Instead I'll make those three values protected fields on the base class. mEventosConferidos defaults to Nothing. mRelatorio defaults to "eSocial_ConfTotalFolha" and mTitulo to the current title. A small subclass, RelConferirIRRF, then sets them in its constructor: "5002", eSocial_ConferirIRRF, and the IRRF title. The filter uses If(mEventosConferidos, String.Join(...)), so Nothing falls back to the full list. The report name drives both the .rpt file and the "_ttx" data source name, so the new template's table has to be named eSocial_ConferirIRRF_ttx. The mFiltro rows are RelatorioTtx objects, so the new .rpt needs fields compatible with them. The fields have to be Protected rather than Private so the derived class can set them. mEventosConferidos is a raw comma-separated string placed straight into the IN clause, which is fine as long as only code sets it.

I still need to check that the designer-generated part of RelListaRetorno can be inherited, and to add a menu entry opening the new form. A test should confirm that the base form still produces the same filter, file and title. It should also confirm that RelConferirIRRF filters on TipoEvento IN (5002) only, opens eSocial_ConferirIRRF.rpt, binds eSocial_ConferirIRRF_ttx, and shows the IRRF title. With no matching rows it should still show "Não há nada a ser impresso."